The pointer-cleanup pass is out of step with the rest of the converter. Its preprocessing step, which joins string literals split across lines with a trailing backslash, still calls a routine in SpecialSyntax that is being retired, so the file will stop building. Separately, every place in this pass that recognises the allocation keyword (dropping the managed "new" modifier, managed array creation, adding missing constructor parentheses, and a check on the text before a brace) seems to match the wrong keyword constant. The pass should build and act on the same allocation keyword the rest of the converter uses.

Right now the entry routine splits the input into lines, runs LineBlockUtilities.AdjustLines, then LineContinuationEscapeToMultiline, then SpecialSyntax.ConvertVerbatimStrings. That last routine walks the lines, skips "ignore" entries and preprocessor lines, and while a line ends with a backslash that sits inside quotes it appends the next line, drops the backslash and marks the consumed line "ignore". SpecialSyntax is losing that method, so this call site has to point at the routine that now carries the splice. That is _g111._g112. Its name is unclear, and I still need to confirm it takes the same List<string> and does the same joining with the same "ignore" marking. The steps after it depend on those markers.

The second problem runs through the pass. Several methods build their search text from _g1739._g1768. The replacement that removes ManagedNewModifier uses it as the left-hand keyword. The array routine loops on it followed by " array". The bracket handling rewrites the array creation with it followed by the base type. AddMissingConstructorParens searches for it followed by a space and measures past it with its Length. The brace check asks whether the text before a type name ends with it. All of these are about allocation expressions, so they should share the allocation keyword constant, which is probably _g1739._g1818. I need to check what each of the two members holds before switching.

I'd rather retarget every use of _g1739._g1768 in this pass than fix only the spot where a failure shows up. AddMissingConstructorParens computes afterNew from the constant's Length, so the search string and the offset have to agree. If one changed without the other, the type name would be read from the wrong position. Both array rewrites in ManagedArray-style handling produce output with the keyword, and the loop looks for that same text. If the written keyword differed from the searched one, the loop would either stop matching its own output or, worse, keep matching it. Using the one constant throughout keeps search and rewrite aligned. The output side of the modifier replacement, _g1739._g1782, stays as it is.

There are edge cases to keep in mind. The array loop relies on the rewrite changing the line enough that the next IndexOfVariantFromLeftOperand call moves on. It searches for the keyword plus " array", and the rewrite writes the keyword plus the base type, so that should still hold. I'll look at it again once the constant is right. The VB check passed to ReplaceVariant and to the array search is unchanged, so VB input gets the same case handling as before. AddMissingConstructorParens passes true there regardless of language, and that stays too.

Beyond this file, the splice routine has to exist in its new home before SpecialSyntax drops ConvertVerbatimStrings. Any other caller of the old name also has to move, and I need to search the project for those. The leftover references to _g1739._g1768 elsewhere also need a look, to decide whether they really mean the other keyword.

For tests, I want a C++ string literal broken with a trailing backslash to come out as one line after the pass, with a preprocessor line holding a backslash left alone. A managed allocation carrying the new modifier should lose the modifier. A managed array creation should turn into the bracketed form with the keyword and base type. An allocation written without parentheses should gain them. I also want one case where the keyword sits right before a type and a brace, so the early false return in the brace check stays pinned.